The editor mock of the mini-game file system repeats the same try/catch in every synchronous method: log "<Method> failed: <message>", then return a failure value. The write-type methods also repeat the reset of the cached user-data size after a successful change. The copies are easy to let drift, for example a wrong name in a log line or a reset left out of a new method. The mock should be shorter and uniform, with every caller seeing exactly what it sees today: the same return values on success and failure, the same log text, and the reset only after a successful change.

Today each synchronous method in the mock wraps its work in its own try/catch. AccessSync, StatSync, ReadFileSync and ReadDirSync are read-only. On an exception they log through TTSDKLog.Error with TAG and the text "<name> failed: " plus the exception message, and return false or null. WriteFileSync, RenameFileSync, UnlinkSync and MkdirSync change the folder. On success they call TTAPIMock.ResetUserDataSize and return an empty string. On failure they log the same way and return the exception message. UnlinkSync and MkdirSync signal their own errors by throwing FileNotFoundException or DirectoryNotFoundException inside the try, so the message comes back to the caller. StatSync also has a non-exception failure path, where it logs "no such file or directory" and returns null.

The problem is not a bug but duplication. Eight near-identical catch blocks each carry a hand-typed method name and a hand-written fallback. Four of them also carry the reset call, which is easy to forget when the next mutating method is added. I want one place that runs an operation, logs a failure under the operation's name, and produces the fallback. I also want a second, narrower place that expresses "a change of the folder": run it, reset the cached size, return an empty string, or return the message on failure.

The fallbacks differ in type and in content: false, null, or the exception text. So a helper that always returns a string is not enough, and a single catch-all would not do either. A generic runner that takes the action and a failure function of the exception covers all three cases. The change helper then sits on top of the runner and returns e.Message from the failure function. Using nameof for the operation name keeps the log text identical to today's literals and stops it from going stale on a rename. I am not reaching for exception filters or a base-class hook, because the methods are overrides with different signatures and the lambda form reads closest to the current bodies.

Edge cases need care. The reset must happen only after the action succeeds, and inside the try, as it is now. That way an exception from the reset itself is still logged and returned as a message, as before. The thrown FileNotFoundException and DirectoryNotFoundException in UnlinkSync and MkdirSync must still surface as the returned message. StatSync's own "no such file or directory" log and null return stay inside the action unchanged. For StatSync and ReadDirSync, the generic type has to infer cleanly from lambdas that return null in some branches. I will check that it compiles without an explicit type argument, and add one if it does not. A null data array in WriteFileSync still becomes an empty array.

Nothing outside this class needs to change, since every public signature and return value stays the same. The host event mock is being trimmed alongside this in the same spirit. There, listeners are no longer stored, because the editor never sends host events. That is separate from this file, though.

A test should pin the observable contract of each method. AccessSync should return true for an existing file or directory and false otherwise. StatSync and ReadFileSync should return null for missing paths, and ReadDirSync should return bare entry names. Each mutating method should return an empty string on success and a non-empty message on failure, for example when unlinking a missing file or doing a non-recursive mkdir under a missing parent. The test should also check that the user-data size is reset after successful changes only, and not after reads or failed changes. Where logs can be captured, it should assert the "<Method> failed: " prefix.